Several places in the billing and tiers-payant validation code call the Vitale card helpers (complementary rights, contract number, CMU contract check, AMO out-of-rights check) and the mutuelle positioning routine by bare name. They only resolve because VB lifts module members into global scope, so a same-named member elsewhere could make a call ambiguous or bind it to the wrong routine, and a reader cannot tell which module owns each helper. Every such call should name its owning module explicitly, with no change to what the checks compute or in what order they run.

Today the validation module calls voirdroitscomp, nocontratcomp, contratCMU140 and referencehorsdroitsAMO without any qualifier, and calls voircompmutuelle140 the same way. These all live in other modules: the card helpers in vbcartevitale and the positioning routine in Mutuelles. VB resolves them through implicit module import, which works only as long as exactly one accessible member carries each name. The same bare calls appear in the file that rereads the card before saving, in patient_base when it writes droitsmutuelle and noadhermut, and inside Mutuelles itself, where inddroitscomp140, voirdroitscomp and contratCMU140 are also called unqualified.

The need is to make the binding explicit. If any other module gains, or already has, a member named voirdroitscomp or contratCMU140, the compiler either reports an ambiguity or, worse, a nearer scope silently wins. Qualifying every call with vbcartevitale or Mutuelles removes that risk and makes the ownership obvious when reading the rights logic, which is dense enough already.

I could instead try to rename the helpers or add an Imports alias, but renaming touches every caller plus the definitions and changes names people search for, and an alias just moves the indirection somewhere else. Writing the module name at each call site is the smallest change that stays readable. For voircompmutuelle140 I qualify with Mutuelles in the validation module; inside Mutuelles the function assigns to its own name as a return value (voircompmutuelle140 = False), and that has to stay bare, so I leave Mutuelles' own references to itself alone and only qualify its calls into vbcartevitale.

The main thing to preserve is evaluation behaviour. Several conditions rely on VB's non-short-circuit And and Or, and the comments say so: voirdroitscomp and getTypeCMU are both evaluated on every pass, and contratCMU140 runs even when cbvforcagecmu is True, filling wrep as a ByRef side effect that the following If reads against 10 and 11. Qualifying the name must not tempt me into switching to AndAlso or OrElse, and the argument lists stay identical, including Date.MinValue, the -1 passed to referencehorsdroitsAMO, and the empty strings and literal 0 passed to contratCMU140 in recherche_OC. In the reread path, droitscomps and nocontratcompc are captured before the card is reread and compared afterwards; both the capture and the comparison have to go through the same qualified function so the "droits ont changé" message still fires exactly when it did before.

Other callers also need the same treatment: the card-reread/save logic, patient_base, and the internal calls in Mutuelles. Anywhere else in the project that still calls these helpers bare probably needs a search too, since any leftover unqualified call remains open to the same ambiguity. TPACS.estcontratcompACS is already qualified and needs nothing.

Since nothing should change in what is computed, a test should pin down unchanged outcomes rather than new behaviour: for a beneficiary with rights "O" and a CMU contract number, tpAMO still becomes true; for contratCMU140 returning True and leaving code 10 or 11 in wrep, tpAMO is set; an autreSituationDeMigrant case with referencehorsdroitsAMO false still sets tpAMO; tpAmc is still read back from tpAmc_b after the mutuelle positioning; and a reread that changes rights or contract still blocks saving with the same message. The build itself is the first check that every qualified name resolves to an existing public member.